The UI test harness can already answer message boxes and file dialogs, but it cannot get through the application's own modal windows. When a test clicks a button that opens one of them with ShowDialog, such as the translation window (Form4), the call blocks and the test cannot read or fill its fields or close it. A test needs a way to act once on the next such window, for example to check the Japanese text it received, type an English line and confirm or cancel. Separately, raising protected events fails for handlers that only subclasses of Control declare.

The timer in UiLoop walks the open forms and only reacts to message boxes and file dialogs. Any other form is skipped with Continue For, so a modal form from the application just sits there and the test body never gets control back. I'll add a one-shot callback that a test sets before clicking. When the scan finds a form that is modal and comes from the same assembly as Form1, it takes the callback, clears it, sets pending and hands the form to it through invoker.BeginInvoke. The callback runs on the message loop that ShowDialog is pumping, so it can set TextBox2, press Button1 or Button2 and let ShowDialog return. It has to be cleared before it runs so it fires only once, and Run has to clear it between tests, the same way Answers, Files and Shown are cleared. Checking the assembly and Modal keeps it away from modeless windows like Form5 and Form6 that tests reach directly through My.Forms, and from system dialogs. Returning after the BeginInvoke stops further handling on that tick.

Raise currently looks the method up on GetType(Control). That only finds handlers declared on Control itself, so protected methods that exist only on a derived class are missed. Looking it up on target.GetType() still finds the inherited protected ones, so it covers both cases.

I also want to drop the PATH prepend in UiLoop. Probably the way helper executables reach PATH is handled elsewhere now, but that still needs a look before I remove it. Tests should pin down that the translation window receives "おはよう", that confirming writes "Good morning" into TextBox1 and sets TextBox7 to "外", and that cancelling leaves the text unchanged.